The skate selection code uses field names that say nothing about what they hold. In the swipe carousel, the vector that each skate's local position eases toward is called Khalifa. The skates manager has similar names for its swipe components and for the newly made skate object. These names make the selection and lerp logic hard to follow and maintain. I want descriptive names, with behavior unchanged.

In the Swipe update loop, each item's "Skate" child is found. Khalifa is set to that child's localPosition. Its z is then forced to -0.3 for the item at swipeCtrl.currentValue, or to 0 for the others. The skate then lerps toward it at Time.deltaTime * 5. So Khalifa is really a per-frame target position, and the name hides that. I'll rename it to TargetPosition, both the field and every use in the loop. It's a private field, so nothing outside the class should reference it. I'll still search the project to confirm, and probably any inspector data too, though it isn't serialized.

The same unclear naming is in SkatesManager. There, rainbow becomes swipe, Dio becomes swipeControl, and GaryLee becomes newSkate, including the SKM.swipeControl.currentValue access. I'm keeping the field kept as a member rather than making it a local, so there's no change in behavior. No new test is needed beyond checking that the project compiles. The carousel should still raise the selected skate, scale it to 1.5, and reset the others to z 0.